Starting the training scenario (TRAINING_BOOK_1 or TRAINING_CAT_1) while wearing a costume with its own pre-training text permanently changes the line stored in the text table. Later training runs, even in a costume with no override, show the costume's text instead of the table's. The table's lines should stay untouched. Separately, a scenario started without a finish callback should end cleanly instead of failing at the end.

StartScenario copies the table's line list into a new List<TextData>, and the existing comment assumes that is enough. But the copy only duplicates references. Since assigning tData[0].text changes what the table returns afterwards, TextData is probably a reference type. So the override writes straight into the table's own first line. Once one costume has replaced it, a costume whose change_pre_training_text is empty no longer "keeps the table text", because that text is already gone. I replace tData[0] with a fresh TextData instead. It copies text_key, text_no, baloon_type, se_id and is_fadeout from the original, and takes only the text from clothData. I still need to check that TextData has no other fields, since any field not copied would be lost in the override case. I prefer this to cloning the whole list deeply, because only one line is ever replaced.

In the ending sequence, callback_.Invoke() throws when no callback was passed. The header and footer would already be moved, but the 0.5 s wait, text_.EndAnimation() and Destroy would never run. Making the call null-conditional lets the object finish and destroy itself. Tests should run a training scenario with an overriding costume, then with a non-overriding one, and check that the second shows the original table text. They should also run a scenario with a null callback and check that the object is destroyed.